The level tests for RoomClean and the other levels can pass even when game code throws. The engine catches the exception, logs it and keeps running. Any game exception the engine logs during a level test should fail that test, so broken game code stops slipping through.

In RoomCleanTests, PlayUntil redirects Console to m_Output before it builds the Host. Dispose only restores the saved console. Nothing ever inspects the captured output for logged errors, so an exception swallowed and logged by the engine leaves the test green. MakeupTests and PartyDecoaTests do assert DoesNotContain("Error:") inside Play. That check runs only for what Play itself executes, not for commands a test runs afterwards. It also rejects any line containing "Error:", not just exceptions.

I'll capture the console in the constructor so everything the test does is covered, including work done outside PlayUntil. In Dispose I'll restore the console first, then assert DoesNotMatch on the pattern "Error: \w*Exception: ". Restoring first means a failing assert can't leave Console redirected for the next test. The narrower pattern targets thrown exceptions rather than any ordinary text that happens to contain "Error:". The same setup goes into FacialCare, Spa, Makeup and PartyDecoa, and the inline checks in Play come out.